The web widget model files no longer build now that ServiceStudio.Model.Interfaces.WebWidgetInterfaces is a type holding nested interfaces rather than a namespace. They need to import its members again, and IWidgetSignature should keep meaning BridaNia.Model.UI.IWidgetSignature everywhere.

This file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using directive, which only works while it is a namespace. Since it is now a container type, that directive is an error. The file still needs the nested interfaces as simple names, so I'll switch to a using static directive. It brings those nested types into scope without touching every reference in the body. Qualifying each use by hand would be noisier and would diverge from the other WebWidgets partial files, which get the same edit.

Importing those members probably makes IWidgetSignature ambiguous. BridaNia.Model.UI is also imported here, and a nested type of the same name likely exists in WebWidgetInterfaces. A using alias pointing at global::BridaNia.Model.UI.IWidgetSignature settles which one the file means without renaming anything. The global:: prefix avoids resolving through ServiceStudio.Model. The same pair of directives goes into every file that imported the old namespace. One of them already lists it twice, so both occurrences need converting. The real check is that the solution compiles and that signature-typed members still bind to the BridaNia interface.